On the ObroLix register page, a successful save (either linking a found objet into the user's collection or creating a new ObroLix code) closes the page. While the page is closing, it still accepts a second tap on Save, which can store the same objet again as a duplicate record. Once a save has succeeded, further Save taps must do nothing.

The save method already protects against overlapping calls with IsBusy. It returns false if a save is in progress, sets IsBusy before the switch on Mode, and clears it in the finally block. That handles two taps at the same moment. A tap that comes after the first save finishes, while the modal is still being dismissed, finds IsBusy false and runs again. In the collection case that means a new collection entity with a fresh Guid, so probably a second link row.

I will track whether the save succeeded in a local flag, set only where a branch returns true. The finally block will then assign IsBusy from that flag. Failures and early returns still release the page so the user can retry, while success leaves it busy for good. I prefer this to a separate closed or disposed guard because the page is discarded after success anyway, and reusing IsBusy also keeps any bound busy state consistent. Whether something binds to IsBusy, such as a spinner, still needs a look.

The test should await the register's ResultTask and then tap Save once more. It should check that the page still leaves the modal stack, and ideally that no second record is stored.